The screen-fitting code in MUGameManager is hard to follow because its locals carry meaningless names. In the method that sets the UI camera's orthographic size and adds letterbox bars, the visible height, the bar height, and both bars and their images are called num, num2, gameObject, image and so on. The field-of-view scaling method also uses num for the scaled angle. Give these variables names that say what they hold, so the letterbox and FOV math can be read and checked at a glance. Behaviour must stay exactly the same, including the "_t" and "_b" object names.

The orthographic-size method first works out the UI height when the width is fixed at ScreenWidth: Screen.height times ScreenWidth divided by Screen.width. Half of that becomes _orthographicSize, which is then assigned to _uiCamera. The excess over ScreenHeight, halved, is the height of one black bar. If it is positive, the method creates two GameObjects named "_t" and "_b", adds a black Image to each, parents them to _screenMask, places them at plus and minus (height − bar)/2, and sizes them to ScreenWidth by the bar height. The FOV helper converts fov to radians and scales it by _orthographicSize*2/ScreenHeight. It returns that value in degrees unless the result is NaN, in which case it returns the original fov.

None of this is broken. The trouble is that num, num2, gameObject2 and image2 force a reader to rebuild the meaning of each value from the formulas, even though the comments already describe them. The comments mention visible height, bar height, and the top and bottom bars. I'll reuse those words so the code matches its own comments: visibleHeight, barHeight, topBar/topImage, bottomBar/bottomImage. In the FOV method the value is the scaled angle still in radians, so scaledRad fits.

This is purely a rename. Every expression, the order of statements, the condition barHeight > 0f, the NaN check, and the object names "_t" and "_b" remain unchanged. The "_t" and "_b" names especially must not change, because other code may look the objects up by name; that is worth checking. The locals aren't visible outside their methods, so no callers need updating. The "t" bar really is the top one, since its position is positive (visibleHeight − barHeight)/2, so the top/bottom naming is accurate. I'm not adding helpers or folding the two bar creations into a loop. That would be a structural change, and a readability pass shouldn't carry that risk.

To confirm nothing moved, a test could fix the screen size (for example 2048x1536, which the comment says gives 1440). It would then check that the orthographic size is half the visible height and that the two bars sit symmetrically with the expected height. At 16:9 or wider, no bars should be created. The FOV helper should return the input unchanged before the orthographic size is set, and scale it by the height ratio afterward.